The certificate dialog reports success too early. As soon as the inputs pass validation, or the other branch starts, the window marks itself as added. The validated path also marks itself as generated even when the profile JSON was never updated. A caller can then act on results that don't exist. The dialog should report added and generated only after the new port settings are actually saved.

In the validated branch, `isAdded` is set to true immediately after `ValidateInputs()` succeeds, before the grid is blurred and the work begins. `isGenerated` is set after the inner block that writes the profile JSON, so it becomes true even when that block is skipped. The other branch has the same early `isAdded`. There, `isGenerated` is already set right after `File.WriteAllText`. Any caller that reads these flags after the dialog closes probably treats the dialog as having produced and stored something, when the profile may be unchanged. That is the bug. The flags record intent rather than outcome.

My fix is to set both flags only once `File.WriteAllText` for `rootobjectFilepath` has run, inside the same block in both branches. I considered leaving the early assignments and resetting them on failure, but every path that skips the write would need a reset. Tying the flags to the write is simpler. Other dialogs and callers that read `isAdded` or `isGenerated` still need a look to confirm they expect the stricter meaning. A test should check that when the write block is not entered, the dialog still closes with both flags false, and that after a successful write both are true.